Three lookups in the navigation card check give wrong results. If the update info file parses, its serial number is returned even when it is empty or the placeholder "UNKN0WN", so the backup tip and later sources are never consulted. The manifest map version check accepts short values because the padded read buffer always looks long enough. The file-writing helper reports success even when the target directory could not be created and nothing was written. Each should fall through or fail honestly, so callers get a real serial, a real map version, and an accurate write result.

In the serial lookup, any non-null result from GetUpdateInfo wins outright, and the existing comment admits that an empty sn or "UNKN0WN" is returned as is. That hides a usable serial in navibackuptip.obdarex. I want the update info to count only when its sn is non-empty and not the placeholder; otherwise control drops through to GetNavibackupTip as it already does when the file is missing. That keeps the existing ordering of sources and only tightens the acceptance test.

For the manifest, GetManifest fills a 256-byte buffer that I decode as UTF-16, so strValue is always the full buffer width with trailing NULs. The strValue.Length >= 16 guard then passes for any value, however short, and the Substring calls work on padding. Trimming trailing '\0' characters makes the length test measure real text, so a short value now leads to the navimap.obdarex fallback as the comment intends. An edge case is a manifest value below 16 characters: it used to be taken from the manifest and now is not. The test fixture writes "KLD2015X11A0923", which is 15 characters, so it has to become a 16-character value such as "KLD2015X11A09231", with allMapVersion expected to match, while MapVersion stays "KLDX11A". A test should also cover a short manifest falling back.

In WriteFile, a failed directory creation is logged, then the write is silently skipped and true returned. I return false when directory is null or Directory.Exists on its FullName is false, and write otherwise. Callers that relied on the unconditional true probably need a look, and a test should check that false comes back and no file appears when the directory cannot be made.